The firmware update form misbehaves around the edges of a transfer. The update button stays clickable during a running transfer, so a second start can be launched mid-transfer. After a communication error, a serial port exception, or a finished update, the button state is not clearly restored. When the board answers that it wants more time, the next reply is not read properly and the update stalls. A firmware file whose last record is cut short fails silently. The button should be disabled only while a transfer runs, and every failure should produce a visible message.

Today btn_update_Click sets btn_update.Enabled to true right as it starts the connect handshake. That does nothing useful and leaves the button live while a transfer is in flight. I want it set to false there, and the button re-enabled on every path that ends a transfer. Those paths are the catch in the click handler, the port close path that also resets progressBar1, the 0x00 error branch in RevDateOperation, the success branch that hides the progress bar, and the catch in comm_DataReceived. The error and receive paths run on the serial thread, so the re-enable has to go through this.Invoke. The success branch already runs inside an Invoke block. The comm_DataReceived catch currently just zeroes recvcnt and closes the port. It also needs to reset step to 0 and show the same "通信错误！" message as the 0x00 branch, so the user is not left guessing.

The 0x32 case is the stall. comm_DataReceived writes each byte at Recvbuf[recvcnt++], and RevDateOperation switches on Recvbuf[0]. When 0x32 arrives, the branch breaks without clearing recvcnt. The next answer lands at index 1, and Recvbuf[0] still reads 0x32. Resetting recvcnt to 0 in that branch fixes it. The same method re-adds comm_DataReceived on every byte with +=, which probably stacks handlers. Removing it first, as the click handler already does, keeps exactly one subscription.

In stringopration, the scan for the next ':' has no end bound. On the last record, or on a truncated one, it indexes past allcode. The catch turns that into a bare false, indistinguishable from a normal end of data. I'll bound the loop by allcode.Length so a final record without a trailing ':' is still taken whole. A record that is too short to parse still throws in the parsing that follows, but now the catch shows "固件数据无效！" before returning false. I'd rather report there than add field-by-field length checks.

Tests should check three things. The button is disabled right after clicking update. A 0x32 followed by 0x06 still lets the handshake advance. For that, the test helper has to append at recvcnt++ as the real handler does, not force index 0. A truncated hex string fed through stringopration until it returns false should produce exactly one "错误" box.